Non-fiscal receipts issued on the Daruma printer through KCMS_EmitirRecebimentoNaoFiscal with a payment-form name probably come out with the wrong payment form. The name passes through several conversions that treat the printer's index as the program's own payment code. Callers should be able to give either the program's code or the form's name and get the right form. Also, when opening the receipt fails, the recovery steps should run in the order the printer expects. The debug dump written before linked-document text printing should no longer be written to a fixed path at the root of C:.

Right now KCMS_ContraVale always runs indiceFormaPagto through Kcms.Class.ConvertValue.ToInt and hands the result to ConvertFormaPGTO, as if it were always the program's payment code. Then ConvertFormaPGTOToID turns the resulting name into the printer's index. The string-based KCMS_EmitirRecebimentoNaoFiscal receives a form name, but before calling KCMS_ContraVale it first converts that name to the printer ID with ConvertFormaPGTOToID. So the printer's index goes in where a program code is expected, gets mapped to some unrelated name, and then back to an index. Unless the two numbering schemes happen to line up, the receipt lands on the wrong form.

I want KCMS_ContraVale to accept both kinds of input. If indiceFormaPagto parses as an integer, I treat it as the program code and map it with ConvertFormaPGTO, as today. If it doesn't parse, it is already a name and I use it directly. The string overload of KCMS_EmitirRecebimentoNaoFiscal can then pass formaPagto straight through and stop doing the ID conversion itself. I prefer this to adding a separate ContraVale variant for names, because the name-to-ID lookup already happens inside KCMS_ContraVale. Doing it in one place keeps the two callers from disagreeing. The int overload of KCMS_EmitirRecebimentoNaoFiscal still needs a look to confirm that what it passes is the program code. One edge case: a form name made only of digits would be read as a code. I accept that because codes are numeric.

In the failure branch, the recovery calls currently totalize, then close, then pay. A receipt can't sensibly close before payment, so I reorder them to totalize, pay, close and update the comment to say so. Each result still overwrites resultado, so the method still returns false on that path. I'm not changing that here.

The debug dump in the linked-document printing, written when DocVinculado reaches 48 * 12 characters, goes to C:\TesteDaruma.TXT. A drive-root path often fails on locked-down machines, so I'll write to a relative TesteDaruma.TXT instead. Tests should check three things. A numeric indiceFormaPagto and its matching form name should both resolve to the same printer ID. The string overload of KCMS_EmitirRecebimentoNaoFiscal should reach the printer with the ID for the given name. And on an open failure, payment should be issued before closing.